Our table adapters each hand-roll their own open/execute/close logic around ExecuteNonQuery, and the copies disagree on when to open and when to close the connection. Some always open and close it. Others break if the connection is already open. We want one consistent behaviour across all of them.

In this adapter the fill method checks whether Connection is Closed, opens it if so, runs Adapter.SelectCommand.ExecuteNonQuery, and closes it in a finally only if it opened it. The sibling adapters each spell this out differently. HZ6 and HSJH1 test the Open flag but close only on Closed. HZH1 and HZ1 compare against Open exactly. HJ3 and HJ6 open and close unconditionally, which probably throws if the caller already holds an open connection. The root cause is copy-paste drift. Fixing each copy in place would keep that drift alive, so I'm moving the logic into one static helper, TableAdapterCommands.ExecuteCommand, that takes the command and returns its affected-row count. Every adapter then calls it.

The helper should work on the command's own Connection. It opens the connection only if it isn't open, and closes it only if it opened it. It must return the same integer ExecuteNonQuery gives. Tests should cover three cases: a closed connection ends closed, an already-open connection stays open, and a throwing command still restores the prior state.